The ACE server's trigger, custom-field and door-lookup code no longer matches the shared enum definitions it depends on. It still uses the old member names for trigger types, user description field types and door types, so it fails to build against the current definitions. The code needs to use the current names while behaving exactly as before. Per-partition trigger lookups, cache clearing, schedule cancel and reschedule, custom-field value normalization and door filtering by type must all keep working. Until this is fixed, the server and the scheduled-trigger startup path cannot ship together.

In this server class, several public lookups delegate to the partition-wide FindTriggers overload with a fixed trigger type: UserDatabase, CameraIntegration and AlertsPositionsDwell. The enable and disable paths switch on the trigger's type. For user-database triggers they clear the user-db cache. For Schedule triggers they cancel the task keyed by tenant id and trigger id, then reschedule only when the trigger is enabled and has both a start hour and a start minute. The custom-field reader checks for Option and Boolean field types. The door query narrows results by the DoorType values Door, SchlageLock, MonitoredDoor and UnmanagedDoor. All of these names except SchlageLock now fail to resolve, probably because the shared enums were renamed to UserDb, CameraIntegrator, Alert, Timer, Dropdown, Checkbox, Managed, Monitored and Unmanaged.

I could add the old names back to the enums as aliases, but that leaves two spellings for every value in a model that other components share. Mapping through some translation layer would be worse, because the enums are compared directly in switch cases and inside EF queries. A plain rename of each reference is the smallest change and keeps every branch shaped as it is today. The one thing I must check is that each renamed member still carries the same underlying value as its predecessor. Trigger types are persisted on ActionPlanTriggers, so a changed number would quietly move stored triggers into a different category. It also matters that Alert is truly the same category as the old AlertsPositionsDwell and not a narrower one. The comment on FindAlertTriggers still speaks of alert, position and dwell triggers, and that wording should stay accurate.

Schedule-to-Timer is the rename most likely to be missed. It appears both as a case label and inside the guard condition, and in both the disable and enable blocks. If one occurrence were missed, that block would no longer compile, so I need to update all four. The disable path sets Disabled before the guard, so it only ever cancels. The enable path cancels first so that rescheduling replaces the task under the same key. Neither behavior changes.

For custom fields, the Dropdown branch still returns the matching option's Name by comparing option ids as strings. The Checkbox branch still normalizes "true" in any letter case to "true" and anything else, including null, to "false". For doors, Managed still maps to the Db.Door type test, and any value without a branch still returns every matching door.

Beyond this file, the startup code in DIExtensions that loads enabled timer triggers must filter on ACETriggerType.Timer instead of the CommonActors TriggerType. I need to confirm that this is the type of ActionPlanTriggers.TriggerType, or the comparison will not translate. The default-tenant calls there and in the task manager now pass null to GetDefaulTenant, and I should check that null means the same default tenant as before. The new Decrypt helper in the security code is unrelated to these renames.

Tests should confirm that FindAlertTriggers, the camera-integrator lookup and the user-db lookup return only triggers of their own type. Disabling a Timer trigger should cancel its task and schedule nothing. Enabling one should reschedule it only when both the start hour and start minute are set. Checkbox values should normalize as described above. Each door type should filter to its concrete class, with an unhandled value returning all doors. Loading triggers that already exist in a database and checking their types would catch any shift in the underlying values.